The WPF simple entity layout cannot be customised by derived layouts: its Build entry point cannot be overridden. A table layout in the signer UI needs to replace it with its own grid-based arrangement. The simple layout itself should place each member's caption and value by the Row and Column in its metadata, and a Grid parent should get the row and column definitions that placement needs.

Today Build on this WPF layout is a plain public method, so a subclass such as the signer's EntityTableLayout cannot declare an override of it. I make Build virtual. The caption and member builders already take explicit row and column arguments, so the base layout needs a protected, overridable step that turns metadata into those positions. It walks entityMetadata.Members and puts the caption at column 2 × Column and the value control in the next column, so every logical column becomes a caption/value pair. I keep this separate from Build so subclasses can reuse or replace the placement without redoing the assertions on Build. Whether Build calls the new step still needs a look.

Edge cases: Row or Column below zero means the metadata never set a position. I throw MemberUIMetadataException rather than silently stacking controls at 0,0. When the parent is a Grid, I add Auto row definitions until the member's row exists. I add Auto column definitions until index column + max(Colspan, 1) exists, so a Colspan of 0 counts as 1. Any other Panel gets no definitions. At the end isBuilt is set. Tests should cover the definition counts on a Grid, caption and value positions for a few Row/Column pairs, the exception on a negative Row or Column, and a non-Grid panel being left without definitions.